The framework fixer builds its editing and final project contexts by casting each context to ProjectInfo2 before reading ProjectSettings2 and BuildInfo. These casts add noise, and they tie the code to a base type that the contexts probably already expose. Clean up ApplyConfiguration so it reads these properties directly from the contexts. The behaviour of applying the requested framework configuration must stay exactly the same.

ApplyConfiguration creates a ProjectContext3 from the incoming ProjectContext4. To get ProjectSettings2 and BuildInfo, it casts the context to ProjectInfo2 twice. It then changes the framework configuration through the BSP session, assigns it to PendingSettings.Model, and builds a second ProjectContext3 from editContext. That second construction casts editContext to ProjectInfo2 in the same way, then calls ApplyPendingChanges. Both casts look redundant. If ProjectContext4 and ProjectContext3 inherit from ProjectInfo2 or expose these members themselves, plain member access compiles and resolves to the same properties. I still need to check the type hierarchy to confirm this. If either type declares its own ProjectSettings2 or BuildInfo that hides the base member, removing the cast would change which property gets read. That is the one real risk.

I am changing only the expressions that produce the constructor arguments. The remaining arguments stay as they are: null, editContext as parent, false, null, DeploymentStage.c and null. The `as IDELevelProjectInfoForPropertyEditing` conversion on BuildInfo also stays. Nothing outside this method needs to change. For testing, the check is that running the fixer on a project produces the same framework IDs and property dictionary after ApplyPendingChanges as it did before. A clean build also proves the direct member access resolves.